When an external reference is enabled and flagged as IFC but its database failed to load, the stored IFC entity list for that external is overwritten with an empty list, so its previously saved items are lost. Unloaded externals should be treated like disabled or non-IFC ones: keep their stored items and get no replacement map.

The loop over ExternalReferenceDatabases currently filters only on externalReferenceItem.Enabled and IsIfcFile. If both are true, it calls GetExternalIfcEntityItems on the entry's Database and writes the result into ExternalIfcEntitySetting[externalID]. The existing comment admits that this happens even when Database is missing, which leaves that external's list empty. So an external whose file is temporarily unavailable silently loses its stored items, and probably any ID remapping built from it becomes meaningless.

The simplest fix is to add Database != null to the same condition. Then an unloaded external takes the same path as a disabled or non-IFC one: its old entry stays in ExternalIfcEntitySetting and no replacement ID list is made for it. I could instead guard inside the block, but the block also looks up oldItems and builds a replacement map, and none of that makes sense without a database. I'll update both comments to match. A test should set up an enabled IFC external with a null Database and previously stored items, then check that the stored items survive and that no replacement map entry is created for it.